Reconciling an account does not work properly. When the statement's ending balance matches the cleared balance, the wizard says the account is reconciled, but the cleared transactions stay Cleared and the account's last reconciled date is never set. When the balances differ and the user picks Adjust Balance, the adjustment moves the cleared balance the wrong way: a 50.00 shortfall is booked as an Expense of -50.00. Both paths should mark cleared transactions Reconciled, land the cleared balance exactly on the statement, and record the reconcile date on the account that was reconciled.

When DifferenceBalance is zero, the wizard shows "The account has been reconciled!", disposes itself and exits. Nothing turns Cleared transactions into Reconciled, and ReconcileDone is never raised. Only FixAutoAdjust does that work: it loops over the account's transactions, flips Cleared to Reconciled, raises the event, closes the fix form and shows its message. The Reconcile date is set somewhere else. RecWizardClosed in the account pane handler stamps LastReconciledDate and EverReconciled on whatever account actReg.actCmb.Text names. That is the register's account, not the one chosen in the wizard's accountList, so the two can differ. Also, FixAutoAdjust sets tNew.Amount to the signed DifferenceBalance. The type is chosen from the sign, so a negative difference becomes an Expense with a negative amount, which raises the cleared balance instead of lowering it.

The cleanest fix is one private routine that both endings call. It flips Cleared to Reconciled, stamps LastReconciledDate and EverReconciled on DBManager.GetAccount(accountList.Text), saves the account through UpdateAccount, and raises ReconcileDone. The zero-difference branch calls it before its message box. FixAutoAdjust calls it after adding the adjustment, and keeps closing the fix form, showing its message and disposing. Copying the loop into the zero branch would leave two places to keep in step. Leaving the date in the pane handler would still stamp the register's account. So the pane handler only refreshes the register, and its comment has to say so. For the amount, I store Math.Abs(DifferenceBalance) and keep choosing Income or Expense from the sign. The type and size still have to be read before the adjustment is added, because DifferenceBalance is recomputed from the cleared balance on each read. The adjustment is created already Reconciled, so the new routine does not touch it.

Another thing needs a look. The account editor builds a fresh Account when saving and copies over fields such as ScheduledPayments and the images. It probably drops LastReconciledDate and EverReconciled today, which would wipe a reconcile stamp on the next edit. It should copy both from the stored account.

A test should drive the wizard the way a user does, answering its dialogs in order. Take an account with a 1,000.00 start, a cleared expense of 200.00 and a cleared income of 100.00, which gives a cleared balance of 900.00, plus an uncleared expense of 50.00. Reconciling at 900.00 should mark the two cleared rows Reconciled, leave the uncleared one alone, add no transaction, set EverReconciled and stamp today's date. At 950.00 the account should get an Income adjustment of 50. At 860.00 it should get an Expense adjustment of 40. In both cases the cleared balance should then equal the statement.